When two users load the same charge element and both save changes, the second save quietly overwrites the first. A save made from a stale copy should be refused with the standard concurrency error for "ChargeElement", and the first user's edit should stay in place. Without this, charge edits can be lost with no warning.

Only a test is being added, with no other code file changing alongside it. So either the charge element save path already checks for stale copies and just has no test, or the check is being added in a place this test file can't show me. I need to look at how ChargeElement.Save builds its update before I assume which. Other entities in this test suite appear to report conflicts through StringResources.ConcurrencyException, formatted with the entity name, and wrapped in a DataPortalException whose BusinessException holds the message. I'll match that pattern so charge elements behave like the rest.

The test builds the full chain: an active with one element, a charge, and a ChargePercent at 50 percent. Saving the percent produces exactly one ChargeElement, and the test reads its ID. It then fetches that element twice, saves the first copy, and tries to save the second. It should pin down three things. The stale save throws, the message is the formatted concurrency text for "ChargeElement", and a fresh fetch still shows "Changed first", so the failed save wrote nothing.